The C lessons still describe their metadata and build plans with older argument names that no longer fit the shared lesson and clang plan APIs. Examples are ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds and InternalClassNumber, and standard/grader in the plan. The "first local variable" lesson should use the current vocabulary like its sibling lessons, so everything compiles and reads consistently. Its values and behaviour must stay the same.

This lesson sets its metadata with named arguments. Difficulty is passed as ChapterSufficiencyId 1, the prerequisite list holds 80102, skill coverage is an empty CoveredSkillIds, and the ordinal is InternalClassNumber 14. BuildClangPlan calls PlanFor with standard "c17" and grader StdoutEquals("answer = 42\n"). The shared record and PlanFor are probably being renamed in the same sweep, so these named arguments have to follow or the file stops compiling. The other C lessons (80201–80305) get the identical mechanical rename: Difficulty, Prerequisites, Antipatterns, LessonNumber, std and assertion.

I only rename. I keep every value exactly: difficulty 1, prerequisite 80102, lesson number 14, "c17", and the expected stdout. Switching from named to positional arguments would hide mistakes, so I don't. One point needs a look: CoveredSkillIds becomes Antipatterns, which may mean something different, but it stays empty here. A test should check that the lesson loads with these values and still grades on stdout "answer = 42\n".